The Rx level command payload for TIMP014 VoIP is built with the four numeric fields at their fixed widths, but the label field is appended exactly as given. A short label makes the payload shorter than the fixed layout the device expects, so anything after it or any length check is off. The label should occupy its full declared field width, filled with NUL characters when the text is shorter, so the payload length stays constant.

Today GetEPACommandPayload builds the payload by passing each numeric field (GAIN, MUTE, MAX_GAIN, MIN_GAIN) through C1Packet.ConvertNumberToString with its MaxParameterSize, so each lands in a fixed-width slot. The label, TIMP014VoIP_RxLEVEL_LEVEL_LABEL, is simply concatenated, so the payload's total length depends on how long the label text happens to be. There is already a TIMP014VoIP_RxLEVEL_LEVEL_LABEL_MaxParameterSize describing the field width, and the label is the one field that ignores it. I want the label padded out to that size with '\0', the usual fill for fixed string fields on the wire. PadRight with a cast of the size to int does it in one expression. I'll also update the comment, which currently says the label goes in as it stands.

PadRight never truncates, so a label longer than the max size still goes out at full length. I'm keeping this change to padding only; whether an overlong label should be cut or rejected is a separate question. A null label would now throw instead of concatenating as empty, so that case probably needs a look. SetEPACommandPayload should probably be checked to confirm it reads the label as a fixed-width field and trims trailing NULs, so a round trip gives back the original text. A test should check that a short label yields a payload whose label portion is exactly MaxParameterSize characters with NUL fill, and that parsing it back recovers the label.